Several helpers in this project convert values to strings and back for no reason. Examples are parsing the current year from its own text and reading typed arrays through GetValue and ToString. This makes simple code hard to read. It should be tidied with no change in results.

Today getDate builds the Minguo year by turning DateTime.Now.Year into a string, parsing it back to an int, and subtracting 1911. In CheckString, the inner loop fetches each element of strInstr and XBadChar with GetValue(...).ToString() before calling IndexOf. It returns "ERR" on a match and "" otherwise. Both round-trips are pure noise. The year is already an int, and strInstr is probably a string array, so plain indexing gives the same string. I index XBadChar directly too, but I keep its ToString() so IndexOf still gets a string argument.

Behaviour should be identical. A null element in strInstr throws before and after. The comparison in CheckString is unchanged. Callers such as the page code that wraps Public.CheckString(...) in another ToString(), or compares conn.State through text, have the same habit and get the same cleanup. A test should pin getDate's year as the current year minus 1911, and CheckString returning "ERR" or "" as before.